Saving or loading a game that holds an entity action timestamp currently fails: its serialise, deserialise and post-deserialise steps just throw "not implemented" (issue 9). These timestamps have to round-trip through save data, with the entity reference restored on load, so that saves work.

EntityActionTimestamp holds an Entity reference and an int action. Right now all three ISerialisable methods throw NotImplementedException with "issue 9", so any save that reaches one of these breaks. I'm following the pattern used for the sibling timestamp and demand classes. The entity goes out through DataEncoder.EncodeEntity, followed by the action. On load I can't resolve the entity straight away, because it may not be deserialised yet. So Deserialise reads the uid into a private ppEntityUId field, then the action. OnPostDeserialise then resolves the reference with Game.instance.GetEntityByUId<Entity>.

The read order has to match the write order exactly: the entity uid first, then the action. A null entity is an edge case, and I still need to check how EncodeEntity writes it and what GetEntityByUId gives back for that uid. A test should round-trip a timestamp, call OnPostDeserialise, and confirm that both the action and the same entity come back. It should also confirm the returned offsets line up.